A station placed less than one degree from zero does not survive being written and read back. Its latitude or longitude comes back with the wrong sign, so 0.5 is read as -0.5. Positions near the equator or prime meridian need to round-trip exactly with their sign intact.

Each coordinate is stored as two 32-bit parts: an integer part and a fraction scaled by 2^32. When writing, the integer part is truncated toward zero, using Floor for positive values and Ceiling for negative ones. The fraction is `% 1`, stored as an absolute value. When reading, the fraction is added if `dIntFraction > 0` and subtracted otherwise. With an integer part of 0 the sign cannot be recorded. Both 0.5 and -0.5 produce the same stored pair, and reading that pair gives -0.5.

Changing the read test to `>= 0` would only move the error to small negative values. I instead want a convention that carries the sign by itself. The integer part becomes `Math.Floor`, and the fraction becomes `value - Floor`, which is always non-negative. Reading then simply adds the two parts, so -0.5 is stored as -1 plus 0.5. Whole negative degrees get a zero fraction. The `Math.Abs` call becomes redundant but is harmless. I should probably check that whatever else consumes these stored values uses the same floor convention. The test writes 0.5 and 0.25 through `WriteStructure`, reads them back with `ReadStructure(0xC800, "")`, and checks that the values are equal.